The routine-argument record that the Oracle declaration loader uses while reading ALL_ARGUMENTS has the bare name "Argument". Code elsewhere in the solution, such as the new Copilot metadata provider, now imports the declaration repository namespace. A name that generic probably becomes ambiguous there, or makes readers guess which "argument" is meant. The record should get a name that says plainly it is a stored routine's argument, so the namespace can be imported without conflicts. Loading of packages, procedures and functions, their parameters and their return types must behave exactly as before.

Here is what the loader does today. For a package it reads the subprograms from ALL_PROCEDURES, ordered by SUBPROGRAM_ID. It then reads ALL_ARGUMENTS at DATA_LEVEL 0 and groups the rows into a Dictionary<int, List<Argument>> keyed by subprogram. For each routine it calls CreateRoutine with that list, or with an empty list when the routine has no rows. LoadParameters does the same for a standalone routine, filtering on PACKAGE_NAME IS NULL. ReadArgument builds each record from four values: the argument name, the position (-1 when POSITION is null), a DataTypeInfo, and IN_OUT. The DataTypeInfo is the plain DATA_TYPE when TYPE_NAME is null, and otherwise the owner with TYPE_NAME, plus "." and TYPE_SUBNAME when that column is present. CreateRoutine treats a routine as a function when any argument has Position 0. AddParameters turns position 0 into the function's type and the named arguments into parameters.

Nothing in that logic is wrong. The problem is the name of the record type. "Argument" is about as generic as a type name can be, and the declaration repository namespace is now being pulled into more code. DeclarationMetadataProvider is one example, with its ChatToolParameters and ParametersMap. A type named Argument sitting in or near that namespace invites ambiguity with other argument-like types, or at least confusion about what it means. I still need to check which collision actually triggers first. Either way the fix is the same.

I can see other ways out. I could add a using alias at each place that imports both namespaces, or fully qualify the type at those sites. Either one pushes the cost onto every future consumer and leaves the misleading name in place. I could rename the other type instead, but the record here is the one whose meaning is narrow. It is an argument of a stored routine, read from ALL_ARGUMENTS. So I rename it to RoutineArgument, which says exactly that. It is a private detail of the loader, so no public surface changes.

The rename has to be complete within this file. That covers the dictionary's value type, the TryGetValue out variables in both the grouping lambda and the routine loop, the empty-list fallback passed to CreateRoutine, the list in LoadParameters, ReadArgument's return type and constructor call, and the signatures of CreateRoutine and AddParameters along with AddParameters' foreach variable. The record's own definition must be renamed too, and I need to look up where it lives. Any other reference to it in the project has to follow as well, so a search for remaining uses of the old name is part of the job. Its constructor parameters and its Position property stay as they are.

There are no new edge cases, because the behaviour is untouched. The quirks that were there still are: a routine without arguments comes back as one row with no name and no type, and AddParameters adds nothing for it. A null POSITION still maps to -1, so it is never mistaken for a function's result. A routine missing from the arguments dictionary still gets an empty list. All I have to make sure of is that none of these paths quietly changes while the types are being edited.

For testing, the build is the main check: the project and the new code that imports the namespace must compile without ambiguity. Beyond that, the existing loading tests, or a quick run against an Oracle schema, should confirm a few cases. A package's procedures and functions still appear in SUBPROGRAM_ID order. A function still gets its return type from the position-0 row. Parameters with a user-defined type and a subname still show "TYPE.SUBNAME". A parameterless standalone procedure still loads with no members.